The save, read and append routines for the SWOT lists each open a second isolated-storage store that does nothing. Every method already gets the file stream from `store`, but before wrapping the stream in a `StreamWriter` or `StreamReader` it also opens `myStore` with `IsolatedStorageFile.GetUserStoreForApplication()` inside its own `using` block and never uses it. That adds a pointless store handle on every save and load, and it nests the code one level deeper than needed. The file I/O should stay exactly as it is, without the unused store.

Three methods in this file follow the same pattern. They open a stream with `store.OpenFile` under `directory + "\\" + filename`, in `FileMode.Create` for saving the listbox, `OpenOrCreate` for reading into `listBox1`, and `Append` for adding `userinput`. Inside that stream's `using` they open `myStore` from `GetUserStoreForApplication()`. Only inside that block do they build the writer or reader. Nothing reads or writes through `myStore`. It is created and disposed around work that runs entirely on `stream`. Removing it changes no behaviour. It only drops a redundant store acquisition and one level of nesting.

The fix is to delete that middle `using` and let the `StreamWriter` or `StreamReader` wrap `stream` directly. I could keep the block and route the file open through `myStore` instead of `store`, but that swaps one store for another for no benefit. The outer `store` is already the handle the methods use for the file and, probably, for any directory setup, so it stays. The other page files have the same leftover, sometimes as a bare `isoFile1` that is obtained and later disposed by hand. Those get the same cleanup so every page behaves the same way.

The loop bodies must not change. The save loop still moves `lbox.SelectedIndex` through each item and writes `SelectedItem + "\n"`, so the last item is still selected afterward. Reading still skips any line that `listBox1.Items.Contains` already holds. The append path still ends each entry with "\n". The explicit `writer.Close()` and `reader.Close()` calls stay inside their `using` blocks, now at the reader or writer level. They are redundant with disposal, but harmless. With the inner using gone, nothing references `IsolatedStorageFile` except the outer store, so the `using` directives are probably still needed for `store` itself.

A test should cover one full cycle. Save a listbox with several items, then read them back into an empty `listBox1` and confirm the same items come back in the same order. Append an entry and read again, and confirm only the new line is added with no duplicates. The last item should still be selected after saving. Reading a file that does not exist yet should create it and add nothing.